Several MCP tools for Revit misbehave in small, unrelated ways. Each needs fixing so results match what the caller asked for or was told.

When a project parameter already exists, the reply reports the data type that was requested, not the one the parameter actually has. Numeric JSON values written to parameters can be misread when Revit runs in a comma-decimal culture, so 0.9 does not come out as 0.9. A floor outline that repeats its first point at the end is mishandled. A sheet asked for with a title block name that does not match ends up with no title block at all.

I'm starting with the parameter-binding reply. When the parameter already exists and gets bound, the reply's tipoDeDato is built from the requested spec. The definition that is actually assigned can be an older one with a different type, so the reply can be wrong. I'll report LabelOf(existing.GetDataType()) instead, which reflects what is really in the model.

Next is value writing. At present a numeric JToken is turned into text with value.ToString(). That follows the current culture, so under es-ES 0.9 probably becomes "0,9", and Revit's parser then reads it differently. For a JValue I'll format the raw value with CultureInfo.InvariantCulture. Booleans keep their "true"/"false" text, and other tokens keep using ToString(). The same conversion sits in ApplyValue and in the family parameter setter, and both need the same fix. A test should pin down fam_set_parameter_value with 0.9 while DefaultThreadCurrentCulture is es-ES.

Then the floor outline. People often send closed polygons where the last point equals the first. The outline closes itself, so that repeated point is redundant and probably creates a zero-length segment. I'll drop the trailing point, but only when there are more than three points, so the "at least 3 points" check still applies afterwards. This relies on the point type's == operator comparing coordinates, which I still need to confirm.

Last is sheet creation. If the title block name matches nothing, tb is null today and the sheet gets an invalid title block id. Falling back to the first title block is consistent with what already happens when no name is given. The trade-off is that the caller silently gets a different title block, so the reply should probably say which one was used.